Game settings have no way to say how many tries a player may take on a main level and still count as new. There is also no simple way for other code to reach the running world's game settings. Designers need that threshold to be tunable and documented in the editor, and callers need easy access to the settings.

GameSettings already exposes editor-described tuning values such as TileGeneratorRandomSeed, each backed by a private field. The new-player threshold belongs alongside them. I'll add an int field hidden from the debugger, following the existing pattern, and expose it through a property with a Description. The description should say that a player counts as new while their tries on a main level are at most this value, so the bound is inclusive. Unlike the seed, which is set-only, this one needs a getter because gameplay code reads it.

For access, PlayerSave is gaining a static Instance built on Find.First, so I'll give GameSettings a matching static accessor, data, using Find.First<GameSettings>(). Its doc comment must warn that it returns null when the world has no GameSettings, and callers need to handle that. A test should pin the inclusive comparison at exactly the threshold and the null result in a world without settings. The code that decides whether a player is new probably still needs updating to read this value.